Entering a debug date such as "31.02.2027,10:00:00" matches the expected pattern but names a day that does not exist. Right now this crashes instead of being rejected. An impossible date should be refused the same way a wrongly formatted one is, and the clock should keep its current setting. The date dialog should report failure in that case rather than claiming success.

Init pulls the day, month, year, hour, minute and second out of the string by fixed substring positions, then builds a DateTime from them. The pattern check only covers digits and separators, so "31.02" gets through. The DateTime constructor then throws ArgumentOutOfRangeException, and nothing catches it. I'll wrap only the construction in a catch for that exception and return false. That way customDateTimeSet and the offset are never touched and the previously chosen moment stays in force. Tightening the regex to know month lengths and leap years would be fragile. Letting DateTime decide is exact.

Dialog currently ignores Init's result and always returns true on OK, on the grounds that OK implies a valid pattern. That no longer holds, so it should return Init's result. While I'm there, I'll dispose the dialog with a using block. A test should set a valid moment, assert that Init returns false for 31.02.2027, and check that the debug output still shows 2026 and never 2027.